Pressing the action key while the party faces a field NPC does not reliably start anything for that NPC. Talking to an NPC should run whatever it is set up with: its game flow for NPC access, else a sub event, else its placement script, else its conversation line in the talk window, and then hand control back to the field. Without this, NPCs cannot be talked to.

This character class decides whether the access icon shows Check (when it has no PlayerParameter), but it has no Run of its own, so accessing an NPC only does whatever the base implementation does. The EventManager already offers the parts I need: GetGameFlowData and GetSubEventFlowData keyed by the unique id and EventTrigger.NpcAccess, Run overloads for ids, script names and conversation data, and the runningGameFlowParam and runningSubEventParam fields. I'm overriding Run here rather than teaching EventManager about NPC parameters, since the character owns its unique id and NpcParameter. When IsLostRelease is false I keep handing the character itself to EventManager.Run, for the lost character's revival; what that name means exactly is unclear to me, so I leave that branch alone.

Otherwise the order is strict. A game flow wins, and I only query the sub event when there is no flow. I set the matching running field before running the id, because whatever runs at the end of the event probably reads it. The placement script is used only when NpcParameter exists and scriptFileName is non-empty. The conversation looked up by unique id is the fallback. A test should walk the new-game leader up to the first map's NPC and press Space. It should then check that the talk window ends on the CNV_0105_01 text and that closing it returns to STATE_FIELD.